In the join-planning code, a lambda parameter named item1 and a helper parameter named obj say nothing about what they hold. Readers of the join and mapping-filter logic have to work out their meaning from context. Rename them to descriptive names with no change in behaviour.

In the join planning, the lambda that looks for a mapping filter over the current group calls its element item1. That lambda checks that the filter has more than one source and that the group's sources are a superset of the filter's sources. GetNullableHashCode takes an object named obj, which is really a join key value: it returns null for a null key and the key's hash code otherwise. Neither name tells the reader what the value is, and this is logic people come back to often. Naming them mappingFilter and keyValue makes the filter match and the null-key hashing read on their own. This fits the same kind of local renames in the neighbouring node classes.

This is a rename only. Both parameters are local to a lambda or to a private static method, so no caller or signature outside the method changes. The superset test, the Sources.Count > 1 check and the null-for-null-key result all stay as they are. No new test is needed. The existing join tests, including rows with null join fields, should still pass without any change.